Two date-text property setters crash when they are assigned null. Each one runs a regex match on the incoming string before any null check, so binding code or a caller that clears the field gets an exception. Null should be ignored quietly, the same way text that does not match is already dropped without an error.

Both setters build a Regex for a dd.mm.yyyy-style pattern and call IsMatch on value directly. The first is the display-date setter; the second is tied to the start date. Regex.IsMatch throws ArgumentNullException when its input is null, so assigning null throws instead of being ignored. The comment on the first setter even states that null is not checked. If the text matches, the setter parses it with de-DE culture through TryParse. If it does not match, nothing happens.

The smallest fix that keeps the current behaviour is to short-circuit with a null check ahead of IsMatch in both setters. Then null is handled like non-matching text, and the stored date stays unchanged. I'm not turning null into "clear the date", because that would change the meaning. I also update the first comment so it no longer describes the missing check. Tests should assert that setting null on each property does not throw and leaves the existing date as it was, and that a valid string still updates it.